The timer fields, their callbacks and one lock in the main window's code have names that describe the wrong job, which makes the timing code hard to follow and easy to break. The timer that drives periodic single-packet sending goes to a method that sounds like it stops sending. The callbacks that flush the text and binary logs sound as if they close them. The lock that guards the text log is named as if it guarded a queue. Please rename these so each name says what the thing does, with no change in behaviour.

Today the constructor creates five paused timers (due time -1). receiveTimer calls StopCycleSend. Despite its name, that method disarms the timer, returns if Session.CycleSend is off, and otherwise sends Session.packet, passing the timer and the packet's Delay so the write re-arms it. pollTimer calls CloseTextLog, and binLogTimer calls CloseBinLog. Both take their lock and write out the buffered data, and the text one re-arms itself for 5000 ms while Session.RTLogSave is on. Neither closes anything, since the close happens in the log toggle after a final flush. clockTimer calls DrainSerialPort and is pushed back to 1000 ms on each text arrival. queueLock guards logWriter and logText, and the receive path appends to logText under it.

No logic is wrong. The names are what mislead, so the fix is a pure rename: receiveTimer to cycleTimer, StopCycleSend to SendCycleItem, pollTimer to textLogTimer, CloseTextLog and CloseBinLog to FlushTextLog and FlushBinLog, clockTimer to drainTimer, and queueLock to textLogLock. I am not splitting a separate close method out of the flush callbacks. Doing that would change how the toggle orders its stop, flush and close, and it is the lock that the close also takes that keeps a timed flush off a closed writer. I keep the NoInlining attribute on SendCycleItem as it is.

The rename reaches other partial-class files: the log toggles, the serial receive path that pushes the drain timer back, DrainSerialPort itself, the cycle-send handlers, and the receive worker that locks the text log. I also rename the handlers OnStopCycleClick and OnStopTimerClick to OnCycleSendChecked and OnCycleSendUnchecked, because they start and stop cycling. Those handlers are probably wired up by name in the window markup, so the Checked and Unchecked bindings still need a look, or the build or the event wiring breaks. Any string-based or reflective lookup of these members would need checking too.

Since behaviour should not change, a test should confirm the following. Toggling the text log still writes flushed text every five seconds and closes cleanly after a final flush. Checking cycle send keeps re-sending at the packet's delay, and unchecking it stops that. A text arrival still defers the drain by a second.